The model code has misspelled identifiers that make it harder to read and search. Examples are the Fix class's backing field for its monosaccharide list, the reader's "Facede" property, and a "Confing" field. The names should be spelled correctly with no change in behavior.

In Fix, the private list that backs the internal Monosaccharides property is spelled monoscaccharides. The constructor initializes it under that name, and the getter and setter use it as well. The internal property name is already correct, so only the private field is wrong. Renaming it is a pure identifier fix. It stays inside the class and touches the constructor assignment, the field declaration, and both accessors. Nothing outside Fix should reference a private field, but I will still search for the misspelling in case it appears anywhere else in the file.

I am doing the same cleanup elsewhere in the model. The reader's Facede property and facede field become Facade and facade, and its caller has to be updated. The userDefaultConfing field becomes userDefaultConfig. A loop-style variable i in CreateAnalysis gets a descriptive name. There is no behavior to test. The project building cleanly and existing tests still passing is the check that every reference was updated.